In setDxfVersion, a local AutoCadVersions variable is assigned in each branch only to be passed straight to DXFCommon.SetCurrentVersion. This adds noise, and the declared-but-not-always-assigned local is misleading. The method should read more simply and behave exactly as it does now.

Right now setDxfVersion declares enmVersion at the top of the method. In the "AC1018" branch and the "AC1009" branch it assigns the matching AutoCadVersions value, then hands it to DXFCommon.SetCurrentVersion. For any other string, the local is never assigned or used. The variable does nothing except hold a value for one line, and declaring it outside both branches suggests it matters afterwards, which it doesn't.

I'll drop the local and pass the enum member directly in each branch. I thought about hoisting the SetCurrentVersion call after the if/else, but that would need the local again, plus a guard for unrecognized versions, so the current version stays untouched in that case. Passing the member inline keeps the existing behaviour, where an unknown string does nothing. This is a pure refactor, so a test only has to confirm three things: "AC1018" and "AC1009" still set the matching version, and any other input leaves the current version unchanged.